The report screens in the Informes entities area, such as the client listing, write the WCF service contract type out in full on every callback signature, as in ServiceClient<Zalvovex.BrickControl.WCFClient.ServiceAccess.WCFBrickControlServices.IBrickControlServices>. They also reach the running application through App.Current when deciding how to open a printed document out of browser. This is noisy, inconsistent with the rest of the Silverlight client, and ties these screens to the concrete App class. The callbacks should use the short contract name and the general Application accessor, with no change in behaviour for counting, paging, tag reading or printing.

Four callbacks in this screen take a ServiceClient<…IBrickControlServices>.ClientEventArgs parameter: countClientesBCtlCallback, readClientesBCtlPaginationCallback, readTagTipoCallback and imprimirCallback. Each spells the interface with the full Zalvovex.BrickControl.WCFClient.ServiceAccess.WCFBrickControlServices prefix. Inside imprimirCallback, after LoadResult<string>() returns a non-empty URL, the code checks App.Current.IsRunningOutOfBrowser and, in that case, navigates through a MyHyperlinkButton.

The long prefix is only needed where WCFBrickControlServices cannot be resolved any other way. Other files in the project bring ServiceAccess into scope with a using static directive, and some define a ClientEventArgs alias. My plan is to write WCFBrickControlServices.IBrickControlServices in these signatures. I still need to check that this file has a using directive that resolves that name. If it doesn't, I add one rather than keep the fully qualified form. I'm not switching these signatures to a bare ClientEventArgs alias. That would need a new using in this file, and the shorter generic form already matches the sibling empresas report, which gets the same edit.

App.Current is the static Current property inherited from Application, so Application.Current returns the same object and IsRunningOutOfBrowser behaves the same. Writing Application also removes the dependency on the App type resolving from this namespace, which probably matters now that nearby files are moving namespaces, for example Auxiliares. I need to make sure System.Windows is imported here so that Application resolves.

These edits don't change any logic, so the meaningful check is that the project compiles and the callbacks are still wired to the same service calls, since method-group conversion depends on the parameter type being compatible. A useful manual test is to print from this report both in the browser and out of browser. That confirms the out-of-browser branch is still taken, and the hyperlink navigation still opens the document.